In the fascicoli results grid, ticking or unticking the "Associato" checkbox changes only the grid cell. The set of associated fascicoli that Seleziona saves does not follow it. Newly ticked fascicoli are not saved as associations, and unticked ones stay associated. The checkbox should decide which fascicoli are associated when the user confirms, so that what the user sees is what gets stored.

Right now grdRisultati_ValueChanged is wired by the designer but its body is empty. Editing a cell therefore has no effect beyond the editor. The associations that Seleziona saves come from GetB_Ass, which hands back a CorpoFascicoli_Collection by ref. So the handler has to fetch that collection and then change it in place. I only act when GetB_Ass returns true and the active editor is a RadCheckBoxEditor, because other editors fire the same event. I read the row's bound TestaFascicolo and skip the row if it is null. Then I set t.Associato from the editor value and look up a CorpoFascicolo whose CodFascicolo matches t.Codice.

When the box is ticked and no entry exists, I add one with the company code from GestoreFramework.ClsFramework.CodiceDitta and DaFascicolazioneAutomatica set to "N", since this is a manual association. When the box is unticked and an entry exists, I remove it. Ticking twice must not create a duplicate. Whether changing the collection here actually reaches what Seleziona saves depends on GetB_Ass returning the shared collection, so that still needs a look. A test should tick, untick and re-tick a row and then check the saved associations.